Code outside the library cannot build on the generic parameter implementation. Parameter<T> and ContinuousNumericParameter<T> are internal, so other assemblies cannot subclass them. Other assemblies should be able to derive their own parameter types from these classes, with the constructors open to subclasses.

Parameter<T> is declared internal, and its only constructor, which takes initial_value, is internal too. ContinuousNumericParameter<T> follows the same pattern. It inherits from Parameter<T> and has an internal constructor taking initial_value, minimum and maximum. Any assembly outside this one can therefore neither see nor derive from these classes. I make both classes public and change the constructors to protected internal. Subclasses in other assemblies can then chain to the base constructor. Code inside the library keeps its current ability to construct them directly, which is probably how the factory calls CreateContinuousNumeric. I don't make the constructors fully public, because creation by other assemblies would then bypass the factory.

Making the classes public exposes their public and protected members as API. I still need to check that nothing internal now shows up in a public signature, such as the boxed DelegatePropertyChanged fields' types, if any become protected. A test should define a subclass of each type in a separate assembly. It should construct an instance and check that Value and ProposedValue start at the initial value and that IsValueWritable starts false.